The PlayerPrefs keys for the banner and interstitial ad toggles, "UMBanner" and "UMInsert", are typed as raw strings in several places in PluginSave. A typo in any one of them silently breaks persistence of the setting. The keys should be defined once and shared, so load and save always agree and other code can use the same names.

Right now loadGameData reads "UMBanner" and "UMInsert" with a default of 1. The two property setters write the same keys and then call PlayerPrefs.Save. Each key is a bare literal repeated in two places. If the read key and the write key ever drift apart, the toggle will look saved but come back at its default on the next launch, and nothing will flag it. I'll point both the reads and the writes at shared constants on a key-holder class, PluginDataKey, using nKeyUMBanner and nKeyUMInsert. That beats a private const inside PluginSave because other code that touches these preferences can probably use the same names. The string values must stay exactly "UMBanner" and "UMInsert", or players lose the settings they already stored. The PluginDataKey class itself has to exist with those members, and that change lands outside this file.

I should also search for any other raw uses of these strings across the project. A test should set each property, reload, and check the value comes back. It should also check that a stored value under the old literal key is still read correctly.